Every series renderer (funnel, pyramid, pie, donut, bar, line, area, OHLC, marker and the 3D variants) can only be constructed with, and draw into, a `SeriesLabelLayer`. That ties all series drawing to one specific layer class. Any other chart layer cannot host these renderers without first being turned into that type. The renderers should instead accept and work with the general `ChartLayer`, so that series can be drawn on any chart layer. Drawing output must not change.

Today `FunnelRenderer` takes a `SeriesLabelLayer` in its constructor and hands it to `SliceSeriesRenderer`. That base class declares the abstract `DrawSeriesView` with a `SeriesLabelLayer` parameter. The funnel's `DrawProportionalFunnel` and `DrawStandardFunnel` pass the same type on to the label helpers `bcu`, `bcv` and `CreateSegmentLabel`. The signatures are the only thing that requires the narrower type. As far as I can tell, the funnel body only uses the layer as something to hand to label creation. So the fix is to widen every one of these parameters to `ChartLayer`, all the way down the chain.

Widening only the funnel will not compile, because its override has to match the abstract signature in `SliceSeriesRenderer`. So the base class, `PyramidChartSeries`, `Pyramid3DChartSeries` and the shared `CreateSegmentLabel` change together. The other renderers' constructors change too: pie, donut, bar, marker bar, line, the 3D line and area renderers, the OHLC renderers and the point marker. I probably need to widen the constructor of the common `SeriesRenderer` base as well, and I still need to check whether any body calls a member that exists only on `SeriesLabelLayer`. If one does, it needs a cast or a member moved up to `ChartLayer`. Adding overloads instead would leave two parallel signatures to maintain, so I am replacing the type outright. Tests should confirm that every renderer still builds from a layer, and that funnel output in both the proportional and the standard layout, including segment labels and callouts, stays the same.